In the Pack method of HartParameter, several local variables have names that say nothing about what they hold. In the Bit case there are test1 and xyz1. The Bool case uses test. One shared byte buffer called tempTempFloatBuffer is reused across the Int8, Int24, UInt24, Int32, UInt32, Int16, UInt16 and HexDecimal cases, although in most of them it never holds a float. These names make the packing logic hard to read and review, and they invite mistakes when someone edits it. Please rename these locals so they describe their contents. Packing behaviour must not change in any way.

Pack switches on _DataType and fills a byte array for each HART type. The Bit case works as follows. It casts _Value to bool. It parses _ProcessItemValue as an int and logs an error if that fails. It builds a mask with 1 << _BitPosition. It then sets or clears that bit in the parsed value and writes the result back into _ProcessItemValue. The Bool case parses _Value with Boolean.TryParse and writes 1 or 0 into data[0]. The numeric cases each call BitConverter.GetBytes, reverse the bytes to big-endian, and copy from a fixed offset into data. The offset is 1 for Int24 and UInt24, 0 for the 32- and 16-bit types, and 4 for HexDecimal. Int8 takes index 1 of the reversed Int16 bytes.

Nothing is broken at runtime. The problem is only how the code reads. test1, test and xyz1 look like leftovers from debugging. tempTempFloatBuffer is first declared in the Int8 branch and then reused by every later case that needs a byte buffer. A reader naturally assumes it is tied to the Float case, which it is not.

I will rename them by role. test1 becomes bitValue, xyz1 becomes bitFlag, and test in the Bool case becomes boolValue. tempTempFloatBuffer becomes valueBytes everywhere it appears. I considered giving each case its own buffer with its own declaration. That would change scoping across the switch sections, because a C# switch shares one declaration space. It would also mean changing every declaration site, not just renaming. Keeping one declaration in the Int8 case and assigning to it in the later cases keeps the change a pure rename and leaves the control flow as it is. param1, value and isParsed can stay. param1 is vague, but it is used together with value, and changing it is not needed to fix the worst names.

Scope needs care. valueBytes is declared in the Int8 section and assigned in the Int24, UInt24, Int32, UInt32, Int16, HexDecimal and Packed/UInt16 sections. That relies on C# definite assignment working per path, and it does, because each of those sections assigns before it reads. The new names must not clash with any other local in the switch's shared declaration space. I probably need to check the Float, Time and Packed cases, and the parts of Pack outside these hunks, for an existing bitValue, boolValue, bitFlag or valueBytes. The compiler will report any such clash. The names are local to Pack, so no other file needs to change. Log message strings stay exactly as they are.

Edge cases matter only in the sense that they must stay the same. If _ProcessItemValue fails to parse, the Bit case still breaks without changing anything. The Bool parse failure still returns data early. The offsets 1, 0 and 4 must not change, and neither must the _Length copy counts. HexDecimal must still allocate a four-byte data array and copy from offset 4.

A test should pin down the packed output for each type the rename touches, using known values. Bit should be checked with _BitPosition at both set and clear, asserting the resulting _ProcessItemValue. Bool should be checked with true and false. Int8 should include a negative value. Int24 and UInt24 should check the three big-endian bytes taken from offset 1. Int32, UInt32, Int16 and UInt16 should check the big-endian order. HexDecimal should check the low four bytes of the parsed Int64. Running those before and after the rename shows the byte output is identical.